The timing scheduler controller keeps a private copy of the option icon list that nothing else appears to need. Each option rebuild allocates a fresh list only to iterate it. Options should be built straight from the icons passed in, keeping behaviour the same.

Right now the options rebuild destroys the existing option buttons and clears _options. It then copies the incoming icons into a new _optionsIcons list and loops over that copy to create each button. In the lines I'm looking at, the copy is only read inside that loop. So it is probably dead state that costs an allocation on every rebuild. I still need to search the rest of the file for other reads of _optionsIcons before I delete the field. If something else reads it later, such as a selection handler, I would have to keep it.

If it is unused, I loop over icons.Count and index icons[i] directly. The per-iteration index capture for the closure stays as it is. One difference is that the loop now depends on the caller's list instead of a snapshot. That only matters if callers mutate the list afterward, and each icon is read into a local inside the loop anyway. A test should confirm that rebuilding with N icons creates N buttons named "_option0" and onward. It should also confirm the buttons appear in the same order as before.